The test-run code decides which procedure applies to a module by comparing `modul_typ` against bare numbers such as 12, 14, 15, 17, 18, 19 and 21. Nobody reading it can tell which module each number means, and a mistyped or shifted number would quietly send a module through the wrong test groups. The checks should refer to the module types by name, such as the IO-Link output and input variants and the MIRAQ RTD and TH types. Every module should still get exactly the same procedure and the same "no test procedure" message as today.

Right now the start check rejects any `modul_typ` below 12 or above 21 with the "Für den Modultyp … gibt es keinen Prüfablauf" message. `pruefgruppen_ausfuehren` then branches on numbers. The range 12 to 17 runs `Pruefablauf_SW_in_out`. Within that range, 12 and 15 count as outputs, so they get the Aout calibration instead of the resistor, temperature and AIn groups. The check after embossing is skipped when the type is above 14. Types 18 and 19 run `Pruefablauf_rdt`. The logic is sound, but each number is a hidden reference to a device type.

I'll put named members of a module-type enumeration in place of the literals and cast them to int, because `modul_typ` is an int field. The mapping must keep each value: 12 is `ISHW_IO_Link_Out`, 14 is `ISHW_IO_Link_Pf_In`, 15 is `ISHW_IO_Link_Pf_Out`, 17 is `ISHW_IO_Link_Pf_Out_2ch`, 18 is `MIRAQ_RTD_In`, 19 is `MIRAQ_RTD_Out` and 21 is `MIRAQ_TH_Out`. The comparisons must stay exactly the same: the inclusive range, the `>` for skipping the post-embossing check, and the two equality tests. The error message already casts to `gl.enum_dev_type` for display, and I'll leave that as it is. Whether that enum and the named one stay numerically in step still needs a look. If they drift apart, the message could name a different type than the one being rejected.

The main risk is the enum itself. Its underlying values must line up with the numbers stored for each article, so I'll give the members explicit values rather than rely on their order. A range test like "Out up to Pf_Out_2ch" only holds if the members are ordered in that way. The branches for types 20 and 21, probably TH input and output, sit further down and should get the same treatment. Other places in the project that compare `modul_typ` with raw numbers are worth a search too.

Tests should pin the edge values. Types 11 and 22 must be rejected, while 12 and 21 must be accepted. Only 12 and 15 should take the output path. Types 15, 16 and 17 should skip the check after embossing, and 12, 13 and 14 should run it. Types 18 and 19 should reach the RTD procedure.